The plate selection step in the QIAcube HT plugin leaves its special plate-list entries unset when the dialog is constructed. These are the "select input plate" and "select output plate" placeholders, the "other labware" entry, the QIAPure output and the default input selection. Until something fills them, the lists can show blank or missing entries, or fail on null. Each entry should exist from the start and show its proper label.

The constructor only resolves the IEventAggregator, so fields such as emptyInputPlate, emptyOutputPlate, emptyPlate, empty96WellPlate, qiaPureSample and defaultInputSelection are probably still null until some later code path assigns them. Any binding or comparison against them before that point shows nothing or throws. I will create them as LabwareTO instances in the constructor, right after the event aggregator. Each of the three label entries takes the Labels resource text as both its LabwareName and its DisplayName, so it shows the text it stands for. The empty 96-well plate and the empty input plate share one instance, because the input placeholder is the empty 96-well entry. QIAPure has no resource string, so it uses "qiaPureSample" as its literal name. The default input labware is a bare LabwareTO, since the shipped kits define none.

I still need to check that no other place reassigns these fields and breaks reference equality. The list-building code probably compares by reference, and a test should pin that down: each list offers these exact objects, with the expected display names, right after construction.